When CurrentFunctionItem on the function sequence control is set to a non-null item more than once without being cleared to null in between, the signal grid's double-click and key handlers get attached again. A single double-click or key press then runs the handler twice. Also, clearing the item leaves the old grid view model on the inner signals grid, so stale data stays bound. Each handler should run exactly once per event however often the item changes, and clearing the item should fully unbind the grid.

Today currentFunctionItemChangedCallback takes two paths. When the new value is null it detaches the handlers, clears SignalViewModel, the selected signal, the outer grdSignals DataContext and tiNotes2's DataContext, then returns. Otherwise it unconditionally adds dtgSignalsViewView_MouseDoubleClick and dtgSignalsViewView_PreviewKeyDown to dtgSignalsViewView and puts a fresh UWPSignalGridViewModel on the inner dtgSignalsView's DataContext. The doc comment already admits the flaw: re-setting the same item with no null in between stacks a second subscription. The inline comment also says the null path clears the outer DataContext, not the inner one, so the view model on dtgSignalsView outlives the item.

I'll put a -= for both handlers right before the += in the non-null path. Removing a delegate that isn't subscribed does nothing, so the first assignment is unaffected, and every later assignment ends up with exactly one subscription. I prefer this to tracking an "attached" flag or comparing e.OldValue. A flag is extra state that can drift, and comparing old and new values doesn't cover every sequence. In the null path I'll also clear grdSignals.dtgSignalsView.DataContext, the property the non-null path actually sets. Both comments need rewording so they match the new behaviour.

A test should set CurrentFunctionItem to item A, then B, then A again. After that, one double-click or key press should invoke the handler once. After setting null, dtgSignalsView.DataContext should be null and the handlers should not fire.